When one mesh file is loaded twice with different alpha modes, such as an opaque vase and then a blended glass vase from the same GLB, the second load changes the first object's materials. The first object ends up rendering in the wrong mode. Each loaded copy should keep the materials for the alpha mode it was requested with.

MeshLoader keeps a parse cache keyed by the normalized absolute path, plus "|character" for rigged loads. On a cache hit it instantiates the cached object and calls FixMaterials with the requested alpha mode. Materials are shared assets, so that call rewrites the materials of the cached parse and of every copy made from it. An Opaque load followed by a Blend load of the same path therefore leaves both copies transparent. The alpha mode is the fix that leaks, so I'll make it part of the cache key, the same way the character flag already keeps skinned and collider parses apart. Each mode then gets its own parse and its own material set. This costs one extra parse per mode used, but cloning materials on every hit would cost more and would also break batching.

PreLoad builds the key on its own, so it has to append the mode too. It takes no alpha mode, so I'll key it as Opaque. A preload then helps only opaque loads, which is probably the common case. The test loads one placeholder GLB as Opaque and then as Blend. It checks that the first copy's shared material stays at RenderQueue.Geometry and the second's is at RenderQueue.Transparent.